The failure dialogs raised from the invoice form and other screens still go through the old "Sila" error-details form. The product now uses the Velrato name, so every error-reporting call should use the Velrato error-details form. Users should then see consistently branded error dialogs.

In FrmFatora, ValidateInvoiceExpenseInputs and PersistPendingInvoiceExpensesBeforeNavigation both catch exceptions. Each passes an Arabic message, the exception, a context tag, the owner form and the severity icon to FrmSilaErrorDetails.ShowFailureWithSeverity. The same call sits in catch blocks across many forms, among them the CRM forms, FrmCurrencyEsal, FrmEsalHajez, FrmBarcodeCreator and the SetSidePanelFolded handler in another FrmFatora partial. Moving to the Velrato name means every call site has to point at FrmVelratoErrorDetails.

I'm keeping this to a straight rename of the target class. The arguments, the Arabic messages, the context strings and the return values after each catch stay as they are, so behaviour doesn't change. I won't keep a Sila alias forwarding to the new form, because that would leave two names in use. I still need to confirm FrmVelratoErrorDetails exposes ShowFailureWithSeverity with the same signature. I also need to search the whole project for any FrmSilaErrorDetails reference I've missed, since one leftover would break the build. A build plus a quick check that a forced failure opens the renamed dialog is enough to verify it.